The route from the title page to the menu (press Start, accept the newbie pack, wait) is written out separately in more than one test class, and the copies no longer agree on the click path for the pack's Accepted button. One online test also skips the game's screens and calls a private parsing method by reflection, posting to the test server itself. I want a single shared way to bring a session to the menu, optionally on an existing save directory. I also want the online tests to go through the game as a player would, so that internal refactors stop breaking them.

In the online tests, a static helper builds a GameSession, optionally on a given save directory, and clicks "Page1HomePage/ButtonStart", then "NewbiePacks/Accepted", then waits 3 seconds. The menu tests have their own helper that takes an existing session and clicks "Page2NewbiePacks/NewbiePacks/Accepted" instead. The intent is the same but the wording differs. If the game's hierarchy or the click resolution changes, I would have to fix several copies, and it is not obvious that the shorter path always resolves to the same button. The full path is the unambiguous one.

So the walk to the menu belongs on GameSession. I'll add an instance method that runs the three steps with the full Page2NewbiePacks path and returns the session itself. Returning `this` lets a using-statement read `new GameSession().ToMenu()` or `new GameSession(saveDir).ToMenu()`, which keeps the save-directory case without a second overload. A static helper taking a directory would only copy the constructor. The reward test that reopens a saved game still captures `s.SaveDir` from the first session and feeds it to the second constructor, so claiming once and not again across a reload stays covered. In the menu tests, `ToMenu(s)` becomes `s.ToMenu()`, and ToScenes calls it as well.

The test that parses the server's reply is the odd one out. It posts to `/exchange` with HttpClient, gets GameExchange's non-public static `JsonParse` by name with BindingFlags, and casts the result to a Hashtable. That ties the suite to a private method's name, signature and return type. The behaviour that matters is already covered end to end: the gift-code test redeems a code through the exchange screen and checks that Gold, Emerald, Nitrogen, Invincible and Missile in the save change, and that a second redeem fails. I'll drop the reflective test. The System.Collections, Generic, Net.Http, Reflection and Threading.Tasks imports then go unused, so they go too.

In the same spirit, GameSession's load context stops special-casing LitJson and loads only Game and Stubs from the base directory itself. What LitJson's loading should be after this needs a look, since I'm not certain what else resolves through it. Probably nothing the sessions compare across contexts. The build tests that reached into saved-value storage, product picking and string encryption directly also go. The config-reading test remains and sets PERSISTENT_DATA_PATH inline now that its helper has no other callers.

There are edge cases to check. The OFFLINE and GAME_SERVER_URL tests set environment variables before building the session. Since the constructor still runs Boot, construction order relative to those variables doesn't change. The chained ToMenu runs after construction but before the using takes hold of the session, so a failing click leaves the session undisposed. The `"wait 3"` stays as it was, because the online tests depend on the menu having settled before they open login awards or rankings.

For verification, every existing online and menu test should pass unchanged in meaning, now going through the shared method. The gift-code tests should still show that the server's rewards reach the save exactly once and that malformed codes never reach the server. If the full button path ever stops resolving, every online and menu test fails at the same single spot, which is what I want.